Clean up some small readability problems in the DynamoPlayer graph code. A few comments have typos: "analitics" and "RunEnvironentType", where the second should read like the real enum name, RunEnvironmentType. The required-input check for selection nodes also states its condition awkwardly. The goal is tidier, easier-to-search code with exactly the same runtime behaviour.

When the graph status is worked out, a selection node counts as a missing required input when missing inputs are not ignored and its selection is empty. Right now the code writes that as `selectionNode.Selection.Any() != true`. That form is only useful when the left side could be a nullable bool, for example from a null-conditional call. Here `Selection.Any()` is called directly, so the result is a plain bool, and `!selectionNode.Selection.Any()` means the same thing and reads more clearly. I keep the direct call. I don't add a null-conditional, because that would change behaviour when `Selection` is null. I'm not trying to change that case here.

The other fixes are comment-only. The XML summary for the track-event method should say "analytics". The comment above the `envMap` dictionary in `GetGraphMetadata` should spell `RunEnvironmentType` to match the enum, so a search for the type name finds it. None of this changes compiled behaviour, so a new test isn't needed. Any existing test for `RequiredInputMissing` with an empty selection should still pass.